The loading flow currently lands the player without starting several systems that depend on the profile. Plunder progress from the profile is never loaded. Store products are not requested. Platform scores and achievements are not reported. Metrics are initialised but never started, and ads are never set up. The loading funnel never records its end, and newer data files on the server are never fetched. Separately, restarting the player on a given main mission (used by the demo and debug flows) simply throws. The wanted outcome is a login that brings all of these systems up, and a working restart-at-mission.

In the loading state, Update waits for RequestNetwork to report IsLogged, moves to WaitingForUniverse and asks for the universe. Nothing there checks for newer data files. When the profile response arrives, the handler loads UserData and the ShopManager, builds the world map, calls MetricsManager.Init and the tutorial funnel's Init, and runs DailyMissionsController.OnLogin. Outside a test scene it then calls LandUser. StartAtMission throws NotImplementedException. Its comment says MissionData cannot do it yet.

The gap is ordering and ownership: no one starts these systems once the player is known. The flow manager is the place that sees both "logged in" and "profile arrived". So I call ResourceLoader.UpdateData right beside RequestUniverse. The definitions only read the downloaded files on the next start, so the current session is unaffected. The profile handler gets the rest. PlunderManager.Init reads the profile's junkyard cursors, and I put that key in a named constant with a note on its shape. StoreManager.RequestProducData and userData.ReportScoresAndAchievements follow; the platform calls wait until the player signs in. MetricsManager.Start comes after Init, and AdsManager.Init comes after both, since ads need the server config and a known player. In non-test scenes, just before LandUser, I record the loading funnel's END step and set InstanceManager.firstLoadingbarCompleted. From that point a pause closes the metrics session. Test scenes skip landing, so they should not mark loading as done either.

For StartAtMission I considered adding a dedicated setter to MissionData. Round-tripping is less invasive: take missionData.ToJSON(), replace only its "mainMission" node with one holding the requested sku, and feed it back through LoadData. Side missions and completed missions then survive exactly as MissionData serialises them. When _accepted, I fetch GetMainMission and call AcceptMainMission with its Id. I pass false as the second argument; its exact meaning still needs a check in MissionData.

Edge cases matter here. An unknown sku may leave GetMainMission returning null, so acceptance is guarded by a null check rather than throwing. The profile may lack a junkyard entry. SimpleJSON indexing probably yields an empty or lazy node, so PlunderManager.Init still needs a look to confirm it tolerates that. Calling MetricsManager.Start and AdsManager.Init once per profile load should be fine, but if the profile can arrive twice I should check both are idempotent.

Tests should pin down several things. After reaching the city, the loading funnel's END step is logged and firstLoadingbarCompleted is true. Metrics are started and ads initialised. Plunder cursors from the profile are present. StartAtMission with _accepted false leaves the mission offered, and with true leaves it running. In both cases the side and completed missions stay unchanged.